On a first run under Mono, with no user.config and no setting ever assigned, the browser loses its defaults and its data. After the welcome, browsing a page and bookmarking it leaves settings such as privatebrowse without their default values, and the history and bookmarks are not kept once settings are reloaded. A first run should keep the defaults, the visited history and the bookmarks, just as later runs do.

Mono's settings provider seems to cause two problems when it saves. First, a setting that was never read gets written as an empty value, so on a first run defaults like privatebrowse ("false") are replaced by empty strings. Second, a collection such as history, bookmarktitles or bookmarkurl that the code changes in place (through Add, not by assigning it) is not seen as dirty, so it is not written at all. Fixing each call site would mean finding every place that adds to a collection or skips reading a setting, and that breaks easily. A better fix is a SettingsSaving handler in a partial MySettings class that reads every property and assigns it back to itself before the save. That forces a read of the default and marks each value as changed.

The test has to reproduce a real first run. ConfigurationManager does not give the path of Mono's user.config, so I probably need reflection on CustomizableFileSettingsProvider's static userLocalPath field. I touch Settings.firstrun first, probably so the provider sets up that path, then delete the file and reload. The test should check that the welcome message appears and that, after one visit and one bookmark, a reload gives privatebrowse "false", a history of just that URL, and matching bookmark title and URL.